Once a player declines or rates in the rate popup, the popup should never appear again. Today that choice is lost: after a restart or a return from background, the popup asks again. The choice should persist like the other user options.

ShowRatePopup returns early when UserProperty.DidRating is set. The decline and rate handlers set that flag, call UserProperty.SaveAllData and dismiss the blocker. The flag, though, belongs with the options. ApplyUserSetting reads it back from the config data on start and on resume. Probably SaveAllData writes whatever config data is held now, and that data was captured before the flag changed. So the stored config still says "not rated", and the flag is reset the next time the settings are applied.

The fix is to refresh the config data with PhoneInfo.SetCurrentConfigData before SaveAllData in both the onDeclined and onRated handlers. That keeps one source of truth for options rather than adding a separate save path for this one flag. "Remind" must stay as it is, leaving the flag unset so the popup asks again. Other places that change option flags may have the same gap and still need a look. A test should decline or rate, then simulate a resume or fresh start. It should check that DidRating is still true and that the popup does not open.